When an ESeries map's inner message is a plain value, such as a uInt8, JSON serialization fails or produces invalid JSON. This happens because the value always gets wrapped in an object with no property name. A map whose inner message is a scalar, or an invalid message written as null, should serialize as the key's direct value. Maps whose inner message writes properties should still get a nested object.

Right now the ESeriesMap branch of WriteJson writes the key as a property name, always opens an object, recurses into map.Message, and closes the object. That only works when the inner message itself writes property/value pairs. Scalars write a bare value, and invalid messages call WriteNull. For those, the bare value ends up directly inside an object with no property name, which Json.NET rejects or turns into malformed output. The fix is to decide, before opening the object, whether the inner message will emit properties. If it won't, I write it straight as the property's value.

I'll put that decision in a helper that mirrors the order of the switch. ESeriesInvalidMessage and ESeriesMap are checked before the ESeriesTypedMessage case, so I test them first too. They are probably typed-message subclasses and must not be unwrapped. Other typed wrappers get peeled until something concrete remains. Invalid means no object. Maps, ESeriesTimeArray, ESeriesJson and ESeriesXml, and probably anything that isn't an ESeriesMessage at all, do need one. I'm assuming those types write properties, which still needs a look at their branches. Tests should check that a map with a scalar gives the key mapped to the value, an invalid inner gives null, a nested map gives a nested object, and a typed wrapper around a scalar is unwrapped.